The check that a lower second score keeps the best score and does not replay the high-score sound sits in the rule tests as a separate scenario. It hand-sets the coin count and skips parts of the flow. It should be covered as the natural continuation of the player journey that first sets the best score, so it reflects what a real player sees.

Right now ALowerScoreKeepsTheBestScoreWithoutTheHighScoreSound starts from JobTests.Playing(), fills twice, forces CoinManager.Instance.coins to 0 and hits BottomWall. It then restarts with a tap at 540 960, fills once, hits BottomWall and asserts current "10", best "20", a stored BestScore of 20, and a single highScore one-shot. Most of that repeats the job test that already reaches best "20" and asserts the high-score sound. The direct coin poke is probably there to push the first game-over down a particular path, but it means the scenario is no longer one a player could produce. I'd rather extend the journey than keep a shortcut copy of it.

So I drop the rule test and continue the existing job test from where it ends. After the first game it taps at 540 960, fills once, hits BottomWall and waits 3.1 before asserting. The wait probably lets a delayed game-over step finish, and it needs a look if that timing changes. The asserts should pin current "10", best text "20", BestScore in PlayerPrefs still 20, and exactly one highScore in efxSource.oneShots. The one-shot list covers both rounds, so Assert.Single follows the earlier Contains as the real proof that the lower round adds no second high-score sound.